The position, scale and cloning helpers in GOUtils can only be called as static utilities, so every call site repeats the class name and passes the object in first: GOUtils.SetGlobalPosTo(icon, 0, y, 0, flags). With reels, icons and panels being placed all over the slot code, this is noisy and hard to read. I want to call these same helpers straight on the GameObject or Transform, as in icon.SetGlobalPosTo(...) or someTransform.SetGlobalX(x), with unchanged names, parameters and behaviour. Existing calls in the old static form must keep compiling and working.

Today GOUtils is a plain public class holding only static members: a private static scratch field _W_vector and helpers such as CloneGameObject, SetGlobalPosTo (two overloads), SetGlobalX, SetGlobalY, SetLocalPosTo, CloneGlobalPos, AddObjectPosition and SetObjectScale (two overloads). Each takes the GameObject or Transform it works on as its first parameter, copies position or scale into _W_vector, changes the parts it sets (chosen by the FLAGS byte where it has one, tested bit by bit against ModifyConstants), and writes the result back. Nothing is wrong with what they do. The problem is that the only way to call them is GOUtils.Method(target, ...).

C# extension methods fit this exactly. Their first parameter already has the right type, so I only need to mark GOUtils static and add `this` to the first parameter of each helper. An extension method has to live in a non-generic, non-nested static class, and GOUtils already meets that once it is made static. The other option would be thin instance wrappers on a MonoBehaviour base class. That does not work for GameObject and Transform, which I cannot subclass usefully, so extension methods are the natural fit.

Compatibility is the main point. An extension method is still an ordinary static method, so every existing GOUtils.SetGlobalPosTo(obj, ...) call resolves exactly as before. The helpers that call each other in static form, such as the GameObject-destination SetGlobalPosTo passing into the float overload and the Transform-destination SetObjectScale passing into the float overload, also keep working. The one thing that breaks is an instance of GOUtils, or a class deriving from it. Neither makes sense, since the class has no instance members, but I still need to search the project for `new GOUtils` or `: GOUtils` before relying on that.

Edge cases. A null receiver now looks like a method call on null, but the behaviour does not change: the method body dereferences .transform or .position and throws just as the static call did. Overload resolution between SetGlobalPosTo(GameObject, float, float, float, byte) and SetGlobalPosTo(GameObject, GameObject, byte) is the same for extension syntax as for static syntax. Defaults still let obj.SetGlobalPosTo() with no arguments pick the float overload, which moves to the origin on all axes. I should check that no Unity built-in member on GameObject or Transform has the same name and a matching signature, because an instance member would take priority and quietly hide the extension. None of these names look like Unity API, but it is worth a glance. The shared static _W_vector is unaffected. It was static before and is only used synchronously on the main thread.

I will only convert helpers whose first parameter is the object they act on. Any helper where that is not true stays as a plain static method. Separately, the ModifyConstants fields are probably best made const, and that is being done alongside this. It lets the flags appear in enum initialisers and switch cases, and it lets values above the X/Y/Z bits exist without GOUtils reacting to them, since every check here masks with a single bit.

A test should create a GameObject, call SetGlobalPosTo both through extension syntax and through GOUtils.SetGlobalPosTo with the same arguments and flags such as ModifyConstants.XZ, and assert identical positions with the Y component untouched. It should do the same for SetObjectScale using a destination Transform, for SetGlobalX and SetGlobalY, and for AddObjectPosition, which adds to localPosition. A compile check that an old static-form call site still builds covers the compatibility promise.